The XML documentation comments for the three-dimensional reduction functions in the WELROFEN.AplEngine namespace misspell "this" as "trhis" in the description of the axis parameter. The typo shows up in IntelliSense tooltips and generated API docs, which looks careless to users reading the reference. All occurrences should read correctly, with nothing else about the documentation or behaviour changing.

Each of the four reduction functions that take a 3-dimensional values array has the same doc comment block. In every copy, the axis param text says "The axis on which trhis reduction function is to be applied" and then notes that permissible values are 0..2. The block was probably copied from one function to the next, so the typo repeats. The fix is to change "trhis" to "this" in each block. I am leaving the rest of the wording alone, including the "Permissible values are : <c>0..2</c>" line and its spacing. Rephrasing the shared text is out of scope.

This is comments only, so signatures, axis handling and behaviour stay the same, and there is nothing for a unit test to pin down. I should search the project for any other "trhis", since other reduction files may have copied the same block. Fixing those would belong with this cleanup. A build with XML doc generation turned on would confirm the comments are still well formed.